Today a payroll can be paid even when an employee's moves, such as a bonus, were added after the payroll was built. The recorded net then misses that money. Paying should be refused until the payroll is rebuilt, so the amount paid matches current moves.

In the test the payroll is built, its line is checked, and then HrService.Pay posts the line's net against the cash account. Nothing ties that stored net to moves recorded later. A bonus of 100 added after the build is silently left out, and Pay still succeeds with the old figure. Pay should detect that the stored lines are stale and throw InvalidOperationException. Calling Build again for the same period should bring the new move in. After that rebuild the line's Bonus goes from the earlier 150 to 250.

I'd rather refuse than quietly recompute inside Pay. Recomputing would change the amounts without anyone reviewing them. Detecting staleness probably means checking whether any move in the period is newer than the build, or comparing recomputed totals with the stored lines. That logic goes in the service.

The test should pin down three things. Pay throws after the late bonus. The rebuilt line shows 250. Paying after the rebuild deducts the new net from cash and leaves the payroll with status "paid".